Project references that do not declare ReferenceOutputAssembly are treated as not referencing the output assembly. The same happens when the value is written as "True" or "TRUE". So nothing is recorded for those references. Missing metadata should mean true, as MSBuild defaults it, and the "true" value should be matched case-insensitively.

Right now GetBoolMetadata returns the default only when the metadata is null or empty. Otherwise it compares against "true" with the default ordinal comparison, so "True" and "TRUE" come out false. DoReferenceOutputAssembly calls it without a default, which is probably false. The project-reference code records an item only when DoReferenceOutputAssembly is true, so a plain ProjectReference with no metadata gets dropped. That is backwards: the metadata is normally set explicitly only to turn the behaviour off. I will compare with StringComparison.OrdinalIgnoreCase and pass true as the default in DoReferenceOutputAssembly. I will not special-case that one caller. The casing issue is in the shared helper, so fixing it there covers every bool metadata.

That helper change also affects any other bool reads, and those callers still need a look. Values such as "yes" or "1" still read as false, and I leave that as it is. The caller's comment needs rewording, because now only a non-empty value that is not some casing of "true" excludes an item. A test should pin down four cases: missing metadata, empty metadata, mixed-case "True", and "false".